The credentials service keeps one HttpClient per instance and writes the caller's bearer token into that client's default headers on every call. If two calls run at once with different access tokens, one request can go out with the other caller's token. Each call should send exactly the token it was given, whatever else is running on the same instance.

Right now the method assigns _httpClient.DefaultRequestHeaders.Authorization before calling GetAsync. That header is instance-wide state, so a second call overwriting it between the assignment and the send leaves the first request carrying the wrong bearer token. Concurrent use of one service instance is therefore unreliable. The constructor comment even describes this sharing as expected, so it is wrong too. Creating a new HttpClient per call or locking around the send would also avoid the race. But the first throws away the single client the constructor sets up, along with its response-size limit. The second serializes every request for no real gain. I'll build an HttpRequestMessage for the GET to uri, put the Authorization header on that request, and send it with SendAsync. I keep HttpCompletionOption.ResponseHeadersRead so the status check and the body read behave as they do now. The request gets a using so it is disposed.

I'll rewrite both comments to say the header is per request. A test should fire overlapping calls with different tokens against a handler that records the headers, and check that each request carries its own token. It should also check that the client's default headers stay unset.